When this date picker sits in a container that sets its height, the container and the control keep resizing each other, and under Mono this never stops. The control should settle at the height its contents need, whatever height the container asks for, so forms lay out once and stay still.

Today AdjustControls works out controlsHeight, sizes maskedTextBox and then assigns Size = new Size(Width, controlsHeight). The comment there relies on equality checks in the Size setter and OnResize to stop re-entry. That covers the control resizing itself, but not a container laying it out. The container sets a different height, the resize handler puts controlsHeight back, and the container tries again. Under Mono that exchange never ends. A re-entry flag in OnResize would not help, because each new request comes from outside.

I will store controlsHeight in a new field, _altoContenido, and override SetBoundsCore, the single path every bounds change goes through, so that any requested height is replaced by it. Width and position still pass through unchanged. Until AdjustControls has run the field is 0, so the guard applies only when it is positive and the first height request is passed through. The old comment about re-entry no longer describes the mechanism, so it goes. The text box and label controls get the same override. The settling test should assert zero size changes at the end for GnDateTimePickerNullable with a Label, and for GnTextBoxNumerico.